The painting, click, add-process and disposal code in this UI control is full of casts that do nothing: a gradient brush cast to Brush, mouse event args cast to EventArgs before the base OnClick, nulls cast to Font and Image, a double cast through object, and a proxy cast to ISessionItem. They make simple lines hard to read and hide the casts that actually matter. I want these redundant casts gone so the code reads naturally, with no change in drawing, click handling, process creation or disposal behaviour.

The code works, but it carries casts that have no effect on the result. In the category painting, a new LinearGradientBrush is cast to Brush before going into a using variable already typed as Brush. In the click handler, the mouse event args are cast to System.EventArgs before base.OnClick is called. The mouse args type derives from EventArgs, so that widening happens on its own. The Dispose paths assign (Font) null and (Image) null to fields whose types already settle what null means. None of these changes overload resolution or behaviour. They only add noise.

The add-process path needs more care. The current item is cast to ProcessList through object first. I need to check that a direct cast from the static type of BPManager.Instance.CurrentItem to ProcessList compiles. It probably does, because CurrentItem is likely an interface or base type, and the compiler allows an explicit cast from either of those to a class. If CurrentItem turns out to be an unrelated sealed class, the compiler will reject the direct cast, and the object hop has to stay. Next, the proxy goes to ItemProcessor.AddItem with an explicit ISessionItem cast. ProcessProxy probably implements ISessionItem, so the conversion is implicit. I should confirm that AddItem has no other overload that a ProcessProxy argument would now prefer. Otherwise, dropping the cast could quietly change which method gets called.

I'm removing the casts rather than rewriting the surrounding logic because the goal is readability with identical behaviour. The gradient rectangle offset and its explanatory comment stay as they are. So do the left-button check after base.OnClick and the null checks before each Dispose call. The as-cast to ProcessProxy also stays, since it still yields null when the factory returns some other type.

No other file should need changes. The real test is that the project compiles cleanly with no new overload ambiguity. After that, a quick manual pass should confirm the category backgrounds still paint the same gradient. It should also confirm that a left click on a link still adds the selected process to the current item, and that disposing the control still releases the non-system font and both before and after images.